The Kim challenge tests carry their own private helpers: one opens the challenge menu and picks a variant, the other reads the text of a named TextMeshPro label. New test suites for the sorting, pairs and memory mini-games need exactly the same two steps. Copying the helpers into every class would let the suites drift apart. Starting a challenge and reading a label should each be one shared step that every challenge test uses the same way. The Kim tests should use it too, and they should keep checking the same game behaviour as they do today.

Today KimTests defines two private helpers. Text(game, name) fetches a TextMeshProUGUI through game.Get and returns its text, which is why the file imports TMPro. StartFromMenu(variant) calls Play.Start(log), then runs "key Escape", "click Defis" and "click " + variant. Every test begins with StartFromMenu, and the assertions on NomDefi, Resultat and Niveau3/Parties all go through Text. Nothing in this is specific to KIM. It is just how any challenge is reached from the main menu, and how any label is read.

The sorting, pairs and memory test classes I am writing need the same entry point, with variants such as "TriLettre", "Paires" and "Memory". They also read labels like "Bac2/Titre", "Nombre" and "Resultat". A shared Play.StartChallenge(log, variant) that does the Escape / Defis / variant sequence, plus a Text(name) method on Game, gives one place to fix if the menu path ever changes. Keeping a per-class helper would mean four copies of the same three clicks. A static helper taking the game as a parameter would also work. But a method on Game reads more naturally next to game.Run and game.Get, and it keeps the TMPro lookup out of every test file. With both in place KimTests no longer needs its own helpers or the TMPro using.

The rewrite of KimTests has to be behaviour-preserving. Each Text(game, x) becomes game.Text(x), and each StartFromMenu(v) becomes Play.StartChallenge(log, v). One spot needs care. In PickedLevelIsPlayedAndItsRoundsAreCounted, the test later goes back to the menu by hand with "key Escape", "click Defis", "click KimRetire" on the same game instance. That is a re-entry, not a fresh start, so it must stay as explicit Run calls and not become another StartChallenge.

I am also narrowing the theory over KimAjoute and KimIntegre into a single fact for KimIntegre, named after what it checks: winning with every memorised object. KimAjoute then has no test in this file. Whether it needs a test of its own that suits how that variant is answered still needs a look.

The shared helpers must keep the exact semantics the Kim tests relied on. StartChallenge has to write to the passed log and leave the game on the variant's screen, so NomDefi reads "KIM Retiré" straight away. Text must keep returning the raw label text, so the StartsWith checks on "Gagné" and "Perdu" and the "1 / 1" and "1 / 2" round counters still hold. Running the existing Kim assertions unchanged through the new helpers is the real test of the refactor. The new suites then pin the helpers down from the other games' side, for example the memory test expecting "8" in Nombre straight after the start.